The AutosarSerializer component no longer builds against the current shared libraries. The component access entry points (dialog manager, project manager, bar keeper, validation manager, serializer) are now static classes instead of namespaces. The generated serializer message factories take differently named parameters. The engineering key constructor names its first parameter differently too. In the ASAM catalog handling code, the catalog analysis and catalog import paths fail to compile. The component should build again with no change in behaviour. Catalog analysis, schema validation, import and container matching should report the same messages with the same file paths and error texts as before.

The catalog handling code does two jobs. The first is analysis: it reads a target file with asamCatalogReader. On success it submits a "catalog analysis successful" message. If reading throws, it submits and displays a failure message that carries e.Message. If schema validation fails, or if the file turns out to be in the torneTec container management catalog format, it reports that and sets analysisFailed. The second job is import. For each existing file it builds an ExecuteCatalogImportMessage and checks the namespace against the container catalog 3.0.0 URI. It then validates the file, imports the engineering objects, and hangs success, failure, schema or format messages under it as children. In between, containers are matched by building AutosarEngineeringKey values from short label, category and domain. The key includes the revision when the artifact carries revision labels and leaves it out when it does not.

All of this calls the message factories with named arguments, filename and errorMessage, and calls the key constructor with shortName. The referenced code has moved on. The message factories now name their parameters FilePath and ExceptionText, probably because they come from message definitions whose field names were aligned. The key constructor now calls its first parameter shortLabel, which matches the ShortLabel property the value is already read from. Separately, DialogManagerComponentAccess and ProjectManagerComponentAccess are now types rather than namespaces. A plain using directive on them no longer resolves, so members like DialogManager have to come in through a static using.

I could switch the calls to positional arguments to get past the renames, but I want to keep named arguments. The failure messages take two strings, the file path and the exception text. A positional call would let them swap silently, and the compiler would not notice. Named arguments let a future rename fail loudly instead of shifting meaning. For the same reason I keep all four arguments to AutosarEngineeringKey named, including revision in the revisioned branch. Both key constructions need the rename, the revisioned one and the revision-less one. Missing one would leave the file unbuildable. For the component access entries, `using static` is the direct replacement and lets existing unqualified calls keep working. Qualifying every call site would spread the change much further for no gain.

Every value passed stays the same. targetFile or filename goes into FilePath, e.Message goes into ExceptionText, and the key values come from the same Key properties. The control flow also stays as it is: the Submit() and Display() chains, the analysisFailed flags, validator.Close(), and the containers.Contains guard that adds each implementation at most once. So the messages users see should be unchanged, as long as the message templates themselves still use the new field names. That is worth a look in the message definitions.

The same access-type change runs through the rest of the component, so every file that imported those namespaces needs the static form. Other signature shifts probably come along with it. OnSelectionChanged now appears to take a sender and event args. GetDefaultOpenFileDialogConfiguration appears to take a boolean at the add-existing-file call site, which I would pass as true. I still need to search the whole component for any remaining filename: or shortName: named arguments aimed at these factories.

Tests should pin down that analysing a valid catalog yields the success message carrying the file path. A catalog that throws while reading should produce a failure message whose exception text equals the thrown message, not the path. Schema-invalid and container-format files should each produce their own message under ExecuteCatalogImportMessage. Container matching should still find entries both with and without revision labels, and never add a container twice.